Modal dialogs opened from the channel right-click menus, such as the step editor and the upload-config window, are never released after they close. Each open leaks window handles and resources, and this builds up over a long session. Every dialog should be released once it closes, on every exit path.

In this file the right-menu handlers create a QuabeDorUploadConfig and a Steps.StepEdit with a plain local `new`. They call ShowDialog, read results such as IsTrueConfig, and then return. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handles and controls stay alive until finalization. The same pattern shows up in the other right-menu handler files, so I am fixing them all together.

I will use C# using declarations instead of wrapping each block in using statements. That keeps the code flat and unindented. It also disposes the form at scope exit, including the early `return` after `!quabedorUploadConfig.IsTrueConfig` and any exception path. The results are read before scope exit, so they stay valid. Where a dialog sits in an if/else or try branch in other files, an explicit Dispose after ShowDialog fits better. I should check that no handler hands the dialog to something that outlives it, such as an event subscription still held elsewhere. A test should open and close each menu action repeatedly and check that the GDI/USER handle count stays stable.